The shared data-access and services libraries this accounting code depends on have been renamed from the Galmelio names to Inovar. This file still imports and fully qualifies types through the old namespaces, so it no longer compiles against the current libraries. I want it to build against the renamed libraries with no change in behaviour. The personnel rubric list, its filters and classification formatting, and the chunked account loading should all work exactly as they do now. Until this is fixed, the contabilidade layer cannot be built or shipped.

Today the file imports GalmelioDal and GalmelioServices.GLOBAL_ and uses fully qualified names in several places. The personnel rubric query goes through GalmelioDal.DALPESSOAL.DB and GalmelioDal.DALPESSOAL.TabelaRubrica. It keeps rows whose Retroactivo equals 0 and whose TipoAbono is not 42, then reads ClassificacaoEconomica and Designacao from each row. Later, the account-loading routine creates a GalmelioServices.GLOBAL_.UtilService and calls GetSplittedList to cut the account list into chunks of 10000. Every one of these references points at a namespace that no longer exists once the libraries carry the Inovar name.

The cause is only the rename. The fix is to point each reference but one at InovarDal or InovarServices instead. I keep the fully qualified style in the rubric query and the row reads, because it makes the source table explicit next to the other DAL namespaces. Shortening those names to lean on the Imports would be a separate change. The sibling files in this project are being moved to InovarDal and InovarServices the same way, so this file should match them.

The UtilService reference is the one spot where I am not just swapping the prefix. I plan to construct it as DAL.UtilService, inside this project's own namespace, rather than InovarServices.GLOBAL_.UtilService. That keeps the chunking helper local and avoids an unqualified UtilService being resolved against whatever the services library exports. I still need to confirm that DAL.UtilService exists, or add it. It has to expose GetSplittedList with the same generic signature, and it has to split a List(Of DTOContas) into consecutive sublists of at most the given size, in the same order. Otherwise the progress maximum, which is reset to the chunk count plus one, would drift.

Nothing in the logic should move. The query filters stay the same, and so does skipping rows whose classification is empty. The Insert(5, ".") formatting, the lookup in dictAno_AA_Rubricas_Pessoal and the 10000 chunk size also stay as they are. The other files that change alongside this one also reference InovarDal.DALSASE, InovarDal.DALIDENT and the InovarServices DTOs and FornecedoresService. The rest of the project, including project references and any remaining Galmelio imports, still needs a look so that the whole solution compiles.

For tests, a build of the project is the first check. Beyond that, I would pin down a few behaviours. The rubric list should still exclude retroactive rows and TipoAbono 42. Classifications should still come out with a dot inserted at position 5 when the formatting condition applies. For the chunked load, a list slightly over 10000 accounts should be split into two chunks that keep every element once and in order.